Saved card templates forget the print options. A template already stores page setup, card layout, background, header and footer, but the print settings are lost between sessions: whether to print the background, the text border checkboxes, the cut line (on or off, style, colour, width), the date format and the Chejo checkbox. After reloading a template, users have to set all of these again by hand. Templates should keep and restore these print options too. Templates saved before this must still open without errors.

Right now the save routine builds an XElement named mb that holds a page element and header and footer settings, and then one entry per object on acpmb. Nothing in it covers the print controls: Cheyb, Chetcfk, Chegdfk, Chectline, Comcutline, Butcol, CulineNupd, Chejo and Comdasp. The load routine restores page and header values from the same attributes, so these print controls just keep whatever state they had before. That is why a reloaded template prints differently from how it was saved.

I'll add a separate print child inside mb, next to the page element. I won't add more attributes to page, which is already long and mixes several concerns. The checkboxes are written as booleans and the combo boxes as SelectedIndex. The line colour comes from Butcol.BackColor.ToArgb, the same ARGB approach the header colour uses, and the width comes from CulineNupd.Value. I'll also extend the comment above the template block to mention print options.

Loading needs the most care, because older template files have no print element. So I'll loop over mb.<print> with For Each instead of reading a single element directly. If the element is missing, the body never runs and the controls keep their current values. For the two combo boxes, I'll assign the stored index only when Val of it is less than Items.Count, so a stale or larger value doesn't throw. That guard only checks the upper bound, though. Also, CulineNupd.Value is assigned with no check against the control's Minimum and Maximum, so I should confirm a saved width can't fall outside that range. The colour goes back through Color.FromArgb(Val(...)), matching how btr.Color is restored.

There is a related spot in the layout code. A sub there reads ymfs, changes it while it works, and should put it back when it finishes. I plan to copy it into a local at the start and restore it at the end, so a template load or preview doesn't leave the page mode changed. I still need to trace exactly which callers depend on this. For testing, I'd save a template with non-default values for every print option, reset the form, load the template, and check that each control matches. I'd also load a template with no print element and confirm it opens cleanly and leaves those controls alone, and try an out-of-range cutline or dasp index to make sure it is ignored.